The launcher always starts the game in normal play mode, so the system and ship editors can't be driven from the console. Users need a way to start in edit mode, the same as ticking the edit-mode box in the inspector. Then editor work can be done and checked without Unity.

Main in the launcher accepts only `--data <folder>`. Any other argument prints the usage line and returns 2. It then calls Game.Start with the data folder and the two writers, so the scene is always built with MainObjectScript's private `_isEditMode` left at its default. I'll add a `--edit` switch that sets a flag and pass it on through Game.Start as a new optional `editMode` parameter. Game.Run then sets the private field by reflection on the MainObject script before the first frame. Using reflection avoids changing the game script's visibility just for the launcher. The default of false keeps existing callers unchanged.

The usage text and the header comment both need `[--edit]`. An unknown argument still hits the usage branch, and `--edit` can come before or after `--data`. A test should start with `--edit` and check that MainObjectScript.IsEditMode is true. It should also check that an unknown argument still returns 2.